The lobby map tests check friends' photos on level stages in two separate tests with almost the same setup. SignedInFriendsPhotosShowOnTheirLevelsStages covers Issue 19: photos stay shown after scrolling to the end and pressing Home. TwoFriendsOnTheStageInViewBothShow covers Issue 26: two friends on the stage in view both show on the first draw. Each builds the same signed-in player and friends list. I want one test that covers both issues, so the setup lives in one place and the scroll-and-Home path is also checked with two friends on one stage.

Today SignedInFriendsPhotosShowOnTheirLevelsStages creates a user with GameLevel 14 and gate 1, and adds friends at levels 6, 12 and 30. It logs in, waits, shows the screen, scrolls to 0.3746, scrolls back to 0, presses Home and shows again. It then asserts that each friend's UserPhoto is present in both screen dumps, s[1] and s[2]. It also asserts the star gauge badge reads [2] after Home. The Issue 26 test repeats the same user setup with friends at 6, 12, 18 and 30. It looks only at the first screen and asserts that LevelBall12 and LevelBall18 on Stage_02 both have a UserPhoto. Its session is a prefix of the longer one: login, wait 2, show.

Since the first "show" in the longer run is the same first draw, I can merge the two tests. I add level 18 to the friends in the Issue 19 test and add "Stage_02/Level/LevelBall18/UserPhoto" to the photo list. The loop already asserts every photo against s[1], which keeps the Issue 26 check on the first draw. It also asserts against s[2], which is stronger coverage: two friends on one stage must survive the scroll and Home as well. The Issue 26 note goes into the header comment so the reason for level 18 is not lost. Then I delete TwoFriendsOnTheStageInViewBothShow.

One risk is that the fourth friend changes the rest of the scene. The StarGauge badge assertion depends on the player's stage, not on friends, so it should still hold. Four photo loads running at once is exactly the condition Issue 26 is about, so the merged test pins it in both views. No production code changes. The test only has to keep failing if either Stage_02 photo is missing on the first draw or after Home.